The geofence app tests have two flaws. Before selecting a geofence by index, the wait lets the test continue once the filtered list's count equals that index. The index is then out of range and the lookup fails with a confusing error instead of a clear timeout. For index 0 the wait passes even on an empty list. Also, several timeout messages add an "Actual:" count that is taken before the wait starts, so a failure reports a stale number. The tests should wait until the list really holds the wanted entry, and their failure messages should not claim values that may be wrong.

The geofence selection helper sleeps for `_delay`. It then calls `WaitUntil` with the condition `listVm?.FilteredGeofences?.Count >= geofenceIndex` and a 5000 ms timeout, and then looks up the entry at that index. The comment above it already admits the problem: an index equal to Count passes the wait and then fails on the lookup. With index 0, an empty or still-loading list passes straight away. When `listVm` or the collection is null, the lifted comparison against null is false, so the wait keeps polling, which is fine. The fix is to make the condition `Count > geofenceIndex`, which is the real "the index exists" test. The message text passed alongside it changes to match.

The second issue is in the messages for FilterGeofence and CreateNewGeofence. They are interpolated strings with `Actual: {listVm?.FilteredGeofences?.Count}`. C# builds the string when `WaitUntil` is called, before any polling, so on timeout the "actual" is the count from the start of the wait. That is misleading. I could pass the message as a delegate so it is rebuilt at timeout. But `WaitUntil` takes a plain string, and changing its signature reaches every caller. Another test deals with the same problem by turning off the timeout error and leaving the report to a following `Assert` that reads the live value. These list checks have no such assert. The simplest honest fix here is to drop the "Actual" part and keep the statement of what was expected. The source name, such as `ToString() + ".FilterGeofence"`, still says where it failed.

One edge case I leave as it is: the wait watches `FilteredGeofences`, but the lookup reads `Geofences`. When no filter is active these probably match in size, but I am not changing the lookup now. I will keep that fact in the comment so the next reader does not assume the two collections are the same. The comment explaining why the selection is set twice stays untouched.

Related changes outside this file go along with this. The base `WaitUntil` passes `source` rather than the waiting message to `ShowTestError`. The view wait polls until `ActiveView` is the right type instead of checking once. The terms test re-reads its view model after logging in again, and the PIN test stops building a message from a pre-wait title. The other geofence comment, about index `GeoFenceCount` being valid once there are `GeoFenceCount + 1` entries, is consistent with the stricter bound.

A test should pin down that the geofence group runs to the "All app tests succeeded." summary. If I can isolate the condition, it should also show that a list whose count equals the requested index keeps the wait polling and ends in a timeout, not an index error. A list with one more entry should let the wait pass.